Some names and temporaries in this networking code are hard to read. The encryption routine calls its RSA provider `cx`. The long-message read and the modification-date write each park a value in a throwaway local that is used exactly once. Tidy these spots so the code reads clearly, with no change to behaviour or to what goes over the wire. This eases later maintenance.

Today the encryption routine builds an RSACryptoServiceProvider named `cx`, loads it from `key.XmlDef`, and calls `cx.EncryptValue` on each 58-byte block. `cx` tells a reader nothing, so I'll rename it `rsa` at both uses. Nothing else in the routine changes: the block size, the trailing partial block and the copy into `enc` stay as they are. In the long-message branch (`msg == 8`), the count is read into `tmp` and only then parsed. In the request that sends `obj_id`, `mod_date.ToFileTime()` goes into `ft` before it is written. In both cases I'll inline the call, because each local is used once and adds nothing.

The order of evaluation is the main thing to check. `ReadLine(s)` still runs right after reading `from`, so the protocol order holds. `Int32.Parse` still throws on bad input exactly as before. The file-time string is written at the same point in the sequence. I'm not adding a parse guard, since that would change behaviour, which is out of scope here. Other files are getting the same kind of cleanup, but this file needs nothing outside these spots. No new test is needed. Existing round trips for long messages and for modification-date requests should behave exactly as before.